When an ArcMap sewer project is imported with active node and link lists, any outfall that the import relocates loses its connection. The extra '_ATOUTLET' junction and conduit that the import creates for that outfall show up as inactive, because neither list can name them. An active outfall is then cut off from its pipes in the scenario. These connector assets should be active whenever their outfall is active.

ActiveAssets first sets every junction and conduit to inactive. It then switches one back on only if its AssetId is in nodeSet or linkSet. The '_ATOUTLET' junction and conduit that the import creates never appear in ANODE or ALINK, so they always stay off. The summary comment even states this as intended. When O1 is listed, C2 still ends at O1_ATOUTLET, and both that junction and C1_ATOUTLET are inactive, so the network breaks at the outfall.

I'll tie each connector to its outfall. A junction whose ID ends in "_ATOUTLET" becomes active when nodeSet contains the ID with that suffix removed. A conduit ending in "_ATOUTLET" becomes active when nodeSet contains its ToNodeId. Checking ToNodeId on the conduit avoids guessing from its own ID prefix, which names a pipe and not the outfall. The check only adds activations, so it cannot deactivate anything listed, and a null nodeSet is skipped. The summary comment needs rewriting. The other importer has the same loop and needs the same fix. The test should build an outfall reached by two pipes with all nodes and links listed, then assert that C2 points to O1_ATOUTLET and that the junction and C1_ATOUTLET are both active.